When a resident record has an owner on one machine and no owner on the other, a transfer can wipe out the owner that the receiving machine already holds. That loses assignments the leader made. The known owner should survive the merge whichever side it is on. Separately, when a staff ID is too short to stamp a transfer file, the failure should be reported cleanly instead of throwing a second time while the error message is built.

In the STF_ID merge, the branch for "one side empty, the other side's owner uses their own machine" always calls info.UseSource("STF_ID"). When the destination holds the owner and the incoming source is empty, that writes the empty value over the receiver's owner. Meanwhile desStaffId is set to destStaffId, so the tracked owner and the stored value disagree. I keep the condition as it is and choose by side: UseSource when the destination is empty, UseDestination when the source is empty. This keeps desStaffId in line with what gets written. Picking "whichever is non-empty" is simpler than reworking the compound condition, whose operator grouping I leave alone. The test case is R-2: the member's copy has an empty STF_ID and the leader's copy has the member. After sending the file to the leader, the leader must still show the member as the owner.

In the stamping routine, the catch block builds its message with inStaffId.Substring(0,5) and inIsLeader.Substring(0,1). If the input was too short to begin with, the catch throws again, so the MessageBox never shows and false is never returned. The fix is to put the raw values in the message. A test with "S01" should return false and produce exactly one unexpected dialog.